In the waypoint import dialog of the fix database, typing a path to a file that does not exist and pressing OK should show the usual "file not found" message and keep the dialog open. The user can then correct the path instead of losing the dialog.

Today the OK button in the import form carries DialogResult.OK from the designer. The click handler then sets DialogResult back to None on early exits, an empty path or fixes coming back null. There is no check that the file exists before the loaders run. To make that path reliable I want the button to have no DialogResult at all, and to set DialogResult.OK only at the end, once the fixes are written and the connection is closed. Every early return then leaves the form open without extra work. The new branch uses File.Exists, and its MessageBox text is built from Language.MsgNF1, the path and Language.MsgNF2, so it matches the existing not-found message.

The test should cover both the .wpt and the .gpx extension. For each one it should check that exactly that message appears, that the dialog is still visible after the click, and that no fixes were added. Clicking the real button, rather than an OK helper that closes the form regardless, makes the result meaningful. Mono fires FormClosed early, so the helper has to listen for it. Other dialog tests that relied on the old OK-closing helper probably need the same treatment.